The test scene does not match the tutorial camera. Its fixed points should show railway 2-3, from the city to the farm, above the open toolbar, but the map is laid out elsewhere. The scene needs to line up with the tutorial's view, and the camera and friends tests that depend on the map need to follow it.

Right now the city (station 2) sits at 0, -2 and the farm (station 3) at -3, -4 on the map. The map itself, the main camera, the birds and the clown points are placed from the world's zero. I plan to move the city and farm onto the railway the tutorial camera frames, and to shift the whole scene by one fixed world offset. Every placement is measured from that offset. Tuning each object by hand, or changing the tutorial's fixed camera points, would mean more edits.

The camera test's quest "show me" now targets station 5. That station was picked because it lies in the middle of the map, where the zoomed-out view can centre it. After the shift I point the test at the farm, station 3, which is probably also a spot the camera can reach and centre. The test should still check that the stopped callback fires within the wait. Any later assertion about the camera's position against the station may need a look. The friends tests tap the city on screen, so their tap point moves from 512, 284 to 512, 484. That matches the scene's note that the city at 0, 0 shows at 512 484.